When the update client uploads a manifest or payload from the command line, it always logs "Upload done", even if the upload was rejected or failed. Anyone reading the log can't tell that the package never arrived. The log should report a failed upload as a failure and include the reason.

Right now both upload branches call `api.UploadSingleManifest` or `api.UploadSinglePayload` with a progress callback that logs each new percentage. The return value is thrown away. After the call, "Upload done" is logged no matter what happened. So a failed upload looks the same as a good one, apart from where the progress counter happened to stop. I want to keep the result of each call and log from it. If `IsSuccessful` is true, the log still says "Upload done". Otherwise it says "Upload failed: " followed by the result's `Message`.

I still need to check that both upload methods return a result that carries `IsSuccessful` and `Message`. If they don't yet, their signatures in the API code probably have to change too. The message may be empty or null on some failure paths. String concatenation copes with null, so the line should still log, just without a reason. The progress logging and the `GetStatus` refresh before each upload stay as they are.

A test should fake a failing upload and check that the log shows the failure text with the message. It should also fake a good upload and check that "Upload done" still appears.